The Shadow monster's logic branches on raw monster type numbers (17 and 18) to tell the small shadow from the big shadow boss. These magic numbers are hard to read and easy to get wrong. The same numbers are spread across the other monster classes too. Each branch should name the monster kind it handles, with no change in behaviour.

Today Shadow switches on monsterReference.MonsterType in two places. In the hit path, case 17 flags isAttacked and resets the animator to Idle if the shadow is not dead, and case 18 pushes currentHp into turtleShellHp. In the split/init path, case 17 lazily loads the SmallShadow texture and restores alpha, and case 18 scales by 3 - splitTime and loads its texture. The literals are the only hint of which monster is which. The same cleanup is happening in TurtleShell, Snowman and OrcSk, which move to Define.MonsterType and Define.PlayerType names. So Shadow should use Define.MonsterType.SmallShadow and Define.MonsterType.Shadow rather than a local constant.

The risk is the mapping itself. The names must keep 17 as SmallShadow and 18 as Shadow, or the case labels will still compile but match the wrong monster. Also, if MonsterType stays an int, the members may need to be const ints and not enum values. I should confirm how Define declares them. A test should spawn each shadow type and check that the hit and split paths behave as they did before.